The test fixture that seeds a work order also writes two NormalGear rows, and it gives them explicit Id values taken from the shared seed id. This probably breaks the setup when NormalGear's Id is generated by the database, or when those ids are already in use. Seeding should let the database assign the NormalGear keys, so the fixture inserts cleanly and the tests run.

The setup opens a connection and inserts a wo_mfg row, two WoSettingOption rows with Id = id and id + 1, and two NormalGear rows. Today the NormalGear rows also carry Id = id and id + 1. If NormalGear.Id is an identity column, which is likely, an explicit value in the insert is rejected unless identity insert is switched on. It can also collide with rows left by earlier runs. Either way the fixture fails before any test logic runs. I still need to check the schema to confirm this.

The fix is to drop Id from both NormalGear anonymous objects and let the database assign it. Turning on IDENTITY_INSERT in the helper would be heavier and more tied to one database engine. I keep the WoSettingOption ids, because the gears point at them through OptionId = id and id + 1, and those links must stay intact. I should check whether anything later in the tests looks up NormalGear by the old explicit Id; if so, it needs to query by WorkOrder instead. A test should confirm that seeding succeeds and that both gears can be found by work order, with the right OptionId and Type values.